The test fixtures that start stub servers use single-letter local names: `a` for each process argument, `c` for the readiness-probe TCP client, `l` for the listener in `FreePort`, and `s` for a shared-read stream elsewhere. The same free-port idiom is repeated across several test files with the same terse names. This makes the helpers slower to read and review than they need to be. The request is to give these locals descriptive names consistently across the test suites, with no change in behaviour, so the port allocation, server launch and readiness loop read clearly.

The fixture in `Hcx.Tests` picks two free ports with `FreePort`. It builds a `ProcessStartInfo` for `dotnet` that runs the HcxServer stub with a long list of users, clusters, datastores, networks, gateways and VMs, then adds `--feature` when `mobilityOperations` is set. It polls for up to 300 attempts, sleeping 100 ms after each `SocketException`, until a `TcpClient` can connect to the HTTPS port. `FreePort` opens a `TcpListener` on loopback port 0, reads the assigned port from `LocalEndpoint` and stops the listener. The code works. The only problem is readability: `a`, `c` and `l` tell a reader nothing, especially `c` sitting inside a one-line try block.

I want a purely mechanical rename: `a` becomes `argument`, `c` becomes `client`, `l` becomes `listener`. I'm deliberately not extracting a shared `FreePort` helper into a common test utility, even though the identical body suggests it. The copies live in different test namespaces, probably different projects, and consolidating them would mean adding a project reference or shared source file, which is a bigger change than the request. I'm also not restructuring the readiness loop or the argument array. The goal is to touch names only, so the change is easy to verify by eye.

Because the argument array is an inline initializer inside the `foreach` header, renaming `a` to `argument` shifts where the array literal starts. I'll re-indent its continuation lines so they stay aligned under the opening element. The `using var client` declaration stays scoped to the try block, as before, so disposal still happens on each iteration. The same renaming goes into the sibling `Util.Tests` files: the `OAuthClientTests` constructor's inline port probe, the other `FreePort`, and `ReadShared`, where `s` becomes `stream`. That keeps the suites consistent. I should search the test projects for any other single-letter locals in this same pattern and update those too if they exist.

No new test is needed, since behaviour doesn't change. What matters is that the existing suites still build and pass. The stub servers must still launch with the same arguments in the same order, the readiness loop must still connect, and the OAuth and other `Util.Tests` fixtures must still get a usable port. A successful build also confirms that no reference to an old name was missed.